When a triangle's span runs past the left or right edge of the screen, the rasterizer clamps it but writes wrong depth values, in both the full and the simple render paths. In the full path the colours are wrong as well. Depth testing and shading then break for geometry that crosses the screen edges. Clipped spans should keep the depth they would have had.

In the span loop, when startX is below 0 the rasterizer advances uCur and vCur by the steps for -startX and then sets startX to 0. When startX is at or beyond mWidth, it advances them by startX - (mWidth - 1) and sets startX to mWidth - 1. zCur is never advanced in either branch, so the first visible pixel gets the depth from the off-screen start of the span. The whole clipped span is shifted that way. The render path that also carries rCur, gCur and bCur leaves the colours unadjusted too. The second loop, used by the simple path, has the same gap for z.

The simplest fix is to advance every interpolated value by the same offset already used for u and v, in both branches of both loops. That way z and colour stay in step with the texture coordinates. The test should render a rectangle twice the buffer's width, turned 30° about y, with culling off, through both Render and RenderSimple. It checks that the centre pixel has depth near 1 and that the two edge depths sum to about 2.